The SysPanel control's border-colour enum is called MyEnum. It is a placeholder name that says nothing. It appears in the public PanelBorderColor property and in every form's designer code. Please give it a descriptive name so consumers and the designer show what the setting means.

Inside SysPanel, the nested public enum MyEnum has one value, Default. Its doc comment says Default draws no border of its own. The enum types the private field m_panelBorderColor and the public PanelBorderColor property. The name is meaningless to anyone reading designer output. I'm renaming the type to BorderColor. A using alias or an obsolete shim would keep the old name alive for no benefit, since all callers are inside this solution. The value Default and the property name PanelBorderColor stay as they are, so only the type name changes.

Because the enum is nested and public, every designer file that writes SysPanel.MyEnum.Default must switch to SysPanel.BorderColor.Default. That covers the title, top, body, bottom, taskbar, search and drives panels across the recovery views and the main form. Other files probably reference it too, so I'll search the whole solution for MyEnum before building. A compile of the full solution is the real check. A small test could assert that a new SysPanel reports PanelBorderColor equal to BorderColor.Default.